Checks that run against a remote machine are giving wrong answers. The install check reads the wrong registry key. The voice-file check looks at the local machine's RF board folder instead of the computer passed in. Remote component detection needs to report what is actually on the target computer.

Right now the install check builds its remote registry path from InstallKey. The product settings it needs to confirm installation are probably under InstallSettingsKey, and the Exchange connector check elsewhere has the same mistake, so I'm fixing both to use InstallSettingsKey. That seems better than changing what InstallKey points to, since other callers may rely on that key as it is. I still need to check whether any other callers of MakeRemotePath pass InstallKey when they mean settings.

The voice-file probe calls GetLogicalFolder with Environment.MachineName even though the method already has a computer parameter. So it always checks for Voices\010.vox on the local box, and the Hardware flag gets set or cleared based on the wrong machine. Passing computer fixes that, and the same line in the configuration code needs the same fix. One edge case: GetLogicalFolder has to return a path File.Exists can reach for a remote host, which is probably a UNC path, and I should confirm that. A test should point detection at a computer name that differs from the local one. It should check that the Hardware flag follows that target's file, and that the install check reads the settings key.